The pilot mode meaning "no override, the body behaves as itself" goes by two names: `Off` in the camera check and `None` in the pilot controller. Callers can't tell which to use, and the two checks can drift apart. I want one name, `Native`, used everywhere.

Right now `IsBehemoth(CameraRigController)` denies the giant's camera handling to any body whose `BehemothPilotController` reports a mode other than `BehemothPilotMode.Off`. `Apply` in the pilot controller treats `BehemothPilotMode.None` as the "only restore" case instead. These are meant to be the same idle state. If `Off` and `None` are actually separate enum values, a pilot sitting in `None` loses the giant's camera even though it applies nothing, and the reverse mismatch breaks the other way. If they are aliases, the split is still confusing. I'd rather settle on a single name, `Native`, than keep an alias around, because it describes the intent: native behaviour, no pilot mode applied.

The enum declaration and every remaining reference to `Off` or `None` elsewhere need to move too. I still need to check for serialized or config values that store the old names. The rest of `IsBehemoth` should keep its logic: the rig target must be a behemoth, and the local viewer's `cachedBody` must be the target itself.

A test should pin down three things. A pilot in `Native` keeps the giant's camera when the viewer's body is the target. Any other mode loses it. `Apply(Native)` only restores.